The ladder-loading code in PlayerStatScript and LadderScript uses misleading names. A parsed ladder is called `newMatches` or `item`, a JSON string is called `myItem`, and a focus flag is called `pauseState`. Rename these so each name matches what it holds, without changing any behaviour.

In PlayerStatScript, the response text is wrapped as an `items` JSON object and parsed into a LadderObject named `newMatches`. The player's row comes back from FindMyRow as `item`. That name clashes with how LadderScript uses `item`, which there is the whole LadderObject, and its raw JSON string is `myItem`. LadderScript's OnApplicationFocus parameter is also called `pauseState`, even though the branch runs when the app regains focus. I'm aligning both scripts: `json` for the string, `ladder` for the parsed object, `myRow` for the player's entry, and `hasFocus` for the focus flag.

This is a pure rename. The null check on the found row stays as it is, and so do the LadderPos write, the rank text and the row-filling loop. The edge case still works: when FindMyRow returns null, no position is stored and no row is marked. There is no new logic, so there is nothing new for a test to pin down. I only need to make sure every reference to the old names is updated and the project still compiles.